The test host fixture lets a test supply configuration settings and extra endpoints, but it gives no way to add or override service registrations before the app is built. Tests need that to swap in services or add schemes that the library leaves to the host.

Right now OrganHost takes a database name, a settings dictionary and an optional map callback for the WebApplication. It builds the host itself: it registers the MariaDB contexts, adds the cookie scheme "WeChatWeb" that the OrganAuthorize policy expects, then calls Build. Once Build has run, the service collection is sealed. So a fixture that wants its own registrations has no hook: the map callback fires too late, and settings only reach configuration. The new web tests, with JWT bearer, WeChat challenge and sign-in pages, will probably need this.

I'll add an optional configure callback that takes the IServiceCollection. It goes in as the last constructor parameter, defaulting to null, so existing callers and subclasses keep compiling. I'll invoke it just before Build and after the library and cookie registrations, so a test's registrations come last and can override the defaults. With null, nothing changes. A test should check that a service registered through the callback resolves from App.Services.